InspectRefinedDishes crashes when one of the dish types passed in has no row in Kit_RefinedDishes, when it should simply report that refined dishes are not set up. It should return 0 for any type that lacks a row or has an empty RD_ID, and 1 only when every type has one.

InspectRefinedDishes loops over the types, runs a scalar query for RD_ID by DT_ID, and calls ToString() on the result, comparing it to the empty string. When a type has no row at all, ExecuteScalar probably returns null, so the ToString() call throws instead of returning 0. Any row reaches the existing check, but only a row with an empty RD_ID makes it return 0. A missing row means the same thing as an empty RD_ID, so it should give 0.

The smallest fix is to wrap the result in Convert.ToString, which turns null into an empty string, so both cases meet the same == "" check without a separate null branch. A DBNull value should probably also convert to "", which is still worth a quick check. An empty list still returns 1. The comment should now say that a missing row counts too. A test should insert a row only for 't1', assert 1 for ['t1'], and assert 0 for ['t1','t2'].